In the sales report code, the table that gets built for display is held in a local called dtCommand. It is really a "Sales" table with columns such as BarCode, SalesCode, MerchandiseName and InNum. The name suggests something to do with a database command, which is misleading in code that also uses OleDbCommand objects and a data adapter. Please give this variable a name that says what it holds. Nothing about behaviour should change. This is part of a wider tidy-up of unclear names in the project so that the sales code is easier to follow and maintain.

Right now the method fills dsSales from myDA, then creates a new DataTable named "Sales" and keeps it in a local called dtCommand. It adds eight typed columns to it: BarCode, SalesCode, MerchandiseName, InNum, OutPrice, AllSum, GP and InDate. It puts the table into a fresh DataSet ds. Then it loops over dsSales.Tables[0] and copies each row into dtCommand.NewRow(), while adding up Num1, Sum1 and GP. The table has nothing to do with commands. The name most likely just stuck around from somewhere else. In a method that sits near OleDbCommand usage, a reader could easily take it for a command object.

I will rename the local to dtSales. That matches the table name "Sales" it is built with and pairs clearly with the source dsSales. I thought about reusing something more generic like dt, but dtSales tells the reader the most. Renaming the DataTable's own "Sales" name is out of scope. That string may be used elsewhere, for example by a grid binding or a table style, and it stays as it is.

The variable is local, so it has to change at every place it is used in this method: the declaration, each Columns.Add call, ds.Tables.Add, the NewRow call and the Rows.Add call. I need to catch all of them or the build fails. Nothing outside the method can refer to it. The same tidy-up is renaming falg to flag and btCL/CRI to cellEdited/editedRow in the sales form. Those are separate, but they are in the same spirit.

There is no behaviour to test beyond making sure the code still compiles and the report produces the same rows and totals as before. The comment near the loop notes that a bad value can throw a FormatException that the OleDb catch does not handle. That stays untouched here, and I am not addressing it in this rename.